Every test project that needs MP3 files builds its own ID3v2.3 bytes by hand. The grid viewer tests carry their own builder, and the Onyx5, SimpleWinClient and DummyTool tests each have a different one. They disagree on padding, on how many audio frames follow the tag, and on how frame bodies are put together. A fix to the tag layout has to be made in several places. I want all of these tests to build their sample files one shared way, so the files are written consistently and each test says only which frames it needs.

In the grid tests, a static class `Mp3` in the `Grid.Tests` namespace currently writes the fixture's files. Its `Frame` method writes a four-letter id, a big-endian size and two flag bytes. `Text` prefixes an encoding byte of 0 and writes ISO-8859-1. `Write` lays down a fixed set of text frames: TIT2, TPE1, TALB, TRCK, TYER, TCON, TMED and TMCL. It optionally adds an APIC frame holding a 4×4 PNG. It then wraps everything in an ID3v2.3 header with a syncsafe size, adds 64 bytes of padding, and appends one 417-byte frame starting FF FB 90 64. `GridFixture` calls `Write` once per file. It always passes "Artist", so the artist parameter never varies.

The other test projects each repeat this with their own variations. `Kit.Mp3` writes three audio frames and no padding. SimpleWinClient's `WriteMp3` has a params-object `Frame`. DummyTool uses a literal byte array. The need is to remove that duplication. I plan to use one helper that lives in the `ID3.Tests` namespace, which every project imports. I would rather not promote one project's class for everyone, because each one was shaped around its own callers. A small set of building blocks covers them all: `Texts` for id/text pairs, `F` for a raw frame, and `Cat`, `Text` and `B` for assembling a body. `Save` writes the file and returns the path.

There is a naming catch in this file. The local class is also called `Mp3`, and a type in `Grid.Tests` would take precedence over the imported `ID3.Tests.Mp3`. So the local class has to go entirely, not just sit unused. The one piece of it that is grid-specific is `Png()`, since the grid needs a real decodable image for the picture column. I move `Png()` onto `GridFixture` as a public static method, so it stays available to these tests without the old class.

The fixture loop then builds the same eight text frames with `Mp3.Texts`. When `picture` is set it appends an APIC frame. The old body was encoding 0, "image/png", a terminator, type 3, an empty description and the PNG. I rebuild it as `Cat(Text("image/png"), B(0, 3, 0), Png())`. This is probably right if `Text` emits the encoding byte plus the string without a terminator, but I need to check that in the shared helper before trusting it. The TMCL value "guitar\0Bob" relies on the embedded null passing through untouched, which should hold if `Texts` just encodes each string. `Texts` returns a sequence that I need as a list to append to, so `System.Linq` comes in. `System.Text` leaves because nothing here encodes bytes directly any more.

Some edge cases need care. The padding size and the number of trailing audio frames will now be whatever the shared helper chooses, not 64 bytes and one frame. The grid tests read tag values and picture counts, so they should not depend on that layout. Still, anything that checks file size or duration would notice the difference. The test projects also need a project reference to wherever `ID3.Tests` is built, and that still needs a look.

For verification, the existing grid tests are the check. Files without a picture should still show "Song N", "Artist", "Album", track "1", year "2001", the genre from "(17)", media "CD" and the musician credit. The picture fixture should still report one picture, which shows that the rebuilt APIC body parses as before.